Several UI test classes each build, show and tear down the main window with their own copy-pasted helpers, and those copies disagree. One does not close leftover windows, and some leave a tool's unsaved-changes question unanswered. Every test should open and close the main window the same way, reliably.

Today each test class has its own Shown method that creates a MainForm, shows it and pumps Application.DoEvents. Each class also has its own teardown, and the teardowns have drifted apart. One CloseAll closes every other open form, then the main form, under Ui.WithWatchdog answering DialogResult.No, and pumps events. Another does the same but passes no answer and does not pump. A third Close only closes and disposes mf and leaves any tool windows open. A test that leaves a tool open, or hits the question about unsaved changes, can therefore hang or leak into the next test depending on which class it lives in.

I'll move the fullest variant into the shared Ui helper as ShowMain and CloseMain, so that all callers get the close-others, dispose, DoEvents and No-answer behaviour. Each class keeps its own setup before ShowMain, such as the session state, helper folder or Project.Empty calls, and, where it had one, its own Session.Empty after CloseMain. Existing assertions such as DrawGridFrm.IsNull and the saved config or ptpro contents must still pass after CloseMain.